Nothing in the dungeon tests checks the route from River Town past floor 2. We want a test that walks through floors 3 and 4 to Hill Fort, confirms the deepest floor reached is counted as 4, and then uses the transfer scroll to jump back to floor 3, costing exactly one scroll. Without it, regressions in deeper-floor progress or the scroll's floor list would go unnoticed.

The existing tests cover the early floors and the return to Old Town, but nothing exercises River Town's portal onward. I'll start a player on "town2" at 2,8 and tap 5,11 to take the portal. Floors "scene3" and "scene4" share a layout whose exit portal sits at 6,8, so one loop covers both. Each pass waits until the stage's tileMapName is that floor and enters the map. It then steps right until xPos reaches 5, steps once to put yPos on 8, and steps right onto the portal until PlayerStage reports the next map, "scene4" and then "town4". Using the same walk for both floors is only correct if the portal really is at the same tile on each, so the comment states that.

Once in Hill Fort, PlayerInfo.highestFloor should be 4. For the scroll, I add two of item 2100 and open the TransferWindow. I wait for the list to show an entry labelled 4, which proves the list reaches the highest floor. I click entry 3, transfer, and wait for "scene3". Then I check that one scroll is left. That pins two things: the chosen index maps to the right floor, and a transfer spends exactly one scroll, not none and not the whole stack.